In demo mode, deleting the pairing of the demo watch ("CYRERIO B2000") from its connected-watch settings page should let the loading overlay end and return the user to the settings page. That path has no automated coverage, so a hang on the overlay could ship unnoticed.

The demo-mode tests already start the demo, drive the phone UI and assert on model state such as App.Model.IsDemoMode. Nothing covers deleting the pairing registration while the demo watch is selected. The demo watch probably has no real registration behind it, so the delete flow could wait forever for a response that never arrives. The user would then be stuck behind the loading overlay. I want a job-based scenario that pins the visible outcome rather than the internals.

I follow the existing pattern. A [Fact] calls Scenario.Run with nameof of an internal static job method. The job calls StartDemo, taps the settings bar button and waits for SettingsPage. It then taps "CYRERIO B2000", waits for SettingsConnectedWatchPage, taps delete_pairing_registration and confirms the alert with ServicesPhone.TapAlert using ok. The test passes if the phone gets back to SettingsPage within 10. A bounded wait is what shows the overlay goes away. If the fix lives elsewhere, that code still needs a look. The test only asserts the navigation result.